Reading an annex value by a bare key goes wrong when the key begins with the annex's root tag name. For example, "incidentNo" on an "incident" annex is treated as a rooted path instead of a child key. Bare, root-qualified and absolute paths should all return the stored value.

When resolving a value path, the code decides whether the caller already included the root element. It does this with a case-insensitive `path.StartsWith(this.rootXmlTagname)`, and if that holds it builds the xpath as "/" + path. The check is a plain prefix test, so a key like "incidentNo" on an annex rooted at "incident" is mistaken for a root-qualified path. It becomes "/incidentNo", which has no match under the real root. Keys that share no prefix with the root, such as "site", take the other branch and work.

I'll keep the prefix test but make it respect segment boundaries by appending "/" to both the path and the root name. Then "incident/incidentNo" still matches, and so does a path equal to the root name itself. "incidentNo" no longer matches. I'd rather do this than split on "/" and compare the first segment, because the change stays small and the `path == "*"` case is left as it is. Paths starting with "/" probably take an earlier branch, but that still needs a look. The test should create an "incident" annex with "incidentNo" and "site". It should check that "incidentNo", "incident/incidentNo" and "/incident/incidentNo" all return 4711, and that "site" returns 7.